The host-run test suites each carry their own copy of the same helpers. That means building a save folder with a player and record file, reading saves back, splitting the output into its `show` blocks, and, for the in-process game tests, resetting the engine, capturing console output and toggling ad fill. The copies have started to drift from each other. I want one shared set of helpers so every test builds saves, reads results and boots the game in the same way. The test behaviour itself should not change.

Right now AdRuleTests derives from GameSave and implements IDisposable by hand. Its constructor calls a local Reset, which runs EngineHost.Reset and clears Singleton<PoolManager>.inst.pools, and then it redirects Console.Out into a StringWriter. Dispose resets again, restores stdout, turns SDK fill back on with SetFillForTest(true) and calls the base Dispose. Boot sets the fill, loads S0_InitScene and runs 3. None of this is specific to ads, and any other in-process test would have to copy it. So I'm moving it into an InProcessGame base class. That class owns the reset, the log capture and the teardown, and it offers BootFor(seconds, fill). AdRuleTests keeps only the chapter edit and its Count helper, which still reads the inherited `log`. AdTests swaps HostRun.Save<T>(dir, "playerinfo"/"playerrecord") for HostRun.Player and HostRun.Record.

A shared base class fits better than a static helper here, because the lifecycle is constructor/Dispose and xUnit drives it per test. It has to restore fill to true on teardown, exactly as today, so a no-fill test can't leak into the next one in the "game" collection.

Other files need the same treatment. ChapterTests, ChapterTypeTests and MetaJobTests each define their own Saved/Save/Put and Player, and some also Record or Shows. These become HostRun.Saved with a player edit plus HostRun.SignedInToday, along with HostRun.Player, HostRun.Record and HostRun.Shows. The show splitting currently differs: one splits on "> show\n", one splits on "> show" without cutting, others cut at "\n> ". I need to check that the unified version keeps every existing assertion passing. The existing tests are the pin. The attack level and the video count must stay at 2, chapter and coin values must be unchanged, and no "[Error]" may appear.